Two leave-sanction tests are out of step with how the sanction screen now behaves. One checks the "Select Company" prompt through a reporting-team login, and the borrowed-leave test runs a pending application through a senior approver. Both should use the admin account and match the real approval stage, with borrowed leave sanctioned from the forwarded stage. Otherwise the tests fail or prove the wrong rule.

The first test creates a pending leave, logs in as `team.Rt`, loads the Sanctions page and posts a view request without a company. It expects `alert('Select Company')`, then confirms that the applicant sees "There is no record". The company selector probably only applies to the admin user, so I log in with `team.Login("admin")` and make the same Get and Post. The applicant half stays as it is. The second test files a borrowed leave as "Pending" and has `team.Sa` view and approve it. Sanctioning probably happens at the forwarded stage, so the leave should be created as "Forwarded" and viewed with that filter. The approver becomes admin again, which keeps one approver identity across both tests and avoids depending on a particular team role.

The test must still show that approval is refused with "Current year quota available for this leave type". The status must stay unchanged, which is now "Forwarded" rather than "Pending". The borrowed column in ta_tbl_leavebalance must also stay at 0. It is worth checking that `team.Leave` accepts "Forwarded" as an initial status with the borrow flag, and that an "admin" login exists in the test fixture.